When a JSON path matches an array that mixes numbers and text, such as [7, "A8"], setting the property from it fails. The call reports false, and the property may keep its old value. Such mixed arrays should instead set the property as text values, here "7" and "A8".

Right now, when the JSON path matches several tokens, each one is collected into propertyValues as its native type. Integers become long, floats and bools stay as they are, and text is a string. Once the kinds mix, commonType is demoted to TypeCode.String. The String branch then runs propertyValues.Cast<string>() to try date parsing. A boxed long is not a string, so the cast throws. The catch-all in the setter turns that into false, and the property may keep its earlier value. The comments already note this.

The fix belongs in the String branch. Before the cast, I convert every value with Convert.ToString using CultureInfo.InvariantCulture. That keeps float formatting the same across machine cultures, and the later date check and final string array then see real strings. I would rather not change how each token is collected, since the single-kind Int64 and other paths depend on the native values. The comments at the Integer case, the cast and the catch block need rewording to match. A test should pin down that [7, "A8"] returns true and gives a string[] equal to "7", "A8".